In the dialog where a line style is chosen for each planning status, the "Geplant" selection has no visible effect. Whatever style I choose for planned sewer sections, the map keeps drawing them with the style it had before. The combo box also does not show the style currently used for planned sections when the dialog opens. I want the "Geplant" choice to show and change the style actually used for planned sections, just as the other five statuses already do. Right now one of the six options is silently ignored, which misleads anyone reading the map legend.

The dialog holds a dictionary from `EPlanungsstatus` to `EStrichtyp` that is passed in by the caller. On setup it fills in `Durchgezogen` for any status that has no entry yet. It then sets each combo box's `SelectedIndex` through `TryGetDefinedStrichtyp`. On OK it writes the six selected values back into the same dictionary. Five of the six statuses are handled consistently. `cbGeplant`, however, is wired to `EPlanungsstatus.UmbauGeplant` at all three points: the default fill, the read and the write-back.

The caller, which builds the dictionary and later uses it to draw, keys its planned entry as `EPlanungsstatus.Geplant`. Its defaults are `KeineAngabe`, `Vorhanden`, `Fiktiv`, `AusserBetrieb`, `Geplant` and `Verfuellt`. So the dialog never touches the entry the renderer reads for planned sections. Instead, opening the dialog adds a stray `UmbauGeplant` entry, because the default fill works on the caller's dictionary. `cbGeplant` then shows and edits that stray entry. That matches the symptom exactly. The surrounding enum members have just been renamed to readable names across the project, and this mapping probably predates that. It is also probable that `UmbauGeplant` no longer exists on the enum at all, which would make this a build error as well as a logic error. I need to check that.

The fix is to key all three places on `EPlanungsstatus.Geplant`, so the combo labelled "Geplant" maps to the status the caller stores and renders. I could instead make the caller key on `UmbauGeplant`, but that is the wrong direction. The caller's six keys are the full set the dialog shows, and "Umbau geplant" would mean something different from "planned". Keeping the mapping in step across fill, read and write matters most. If only one of them is changed, the dialog will again show one value and save another.

While I am in this file, the `Extran.Gui.Layer` import looks unnecessary now. Nearby files are dropping similar Extran imports after the enum rework. I will remove it and confirm that `EStrichtyp` and `Strichtyp` still resolve from `Evdania.Gui.Controls` or elsewhere. One edge case still needs a look: any saved settings or other callers that store a style under `UmbauGeplant`. After this change such a value would be ignored by the dialog, and the `Geplant` entry would fall back to `Durchgezogen` if it is missing. I should also grep for other remaining uses of `UmbauGeplant` that are meant to represent plain "planned".

A test should pass in a dictionary where `Geplant` has a non-default style, such as `Gestrichelt`. It should check that `cbGeplant` opens with that style selected. It should then change it, confirm with OK, and assert that the `Geplant` entry holds the new value and that no `UmbauGeplant` key was added. A second case should pass a dictionary without `Geplant` and check that it receives `Durchgezogen` while the other entries stay untouched.